Fleet members that slow down to match their commander's speed never get their speed back. They stay slowed after they stop following, even once the leader's speed changes. A member should return to its own speed as soon as it stops syncing with the leader.

In `Update` the member undoes its follow slowdown only when `m_InFollowSpeedSync` is false and `m_FollowSpeedAdjust` is below -0.001. Nothing ever sets the flag back to false, so after the first sync the restore branch never runs. There is a second fault. The follow branch in `OrderUpdate_FreeAttack` overwrites `m_FollowSpeedAdjust` on each frame it adjusts but adds to `moveSpeedBuffAdd`. If it adjusts on more than one frame, the stored value covers only the last step, and the restore leaves the earlier steps in place.

I will clear the flag at the top of `Update` so each frame has to reassert the sync. I will also accumulate each step into `m_FollowSpeedAdjust`, so the restore exactly cancels the total. I still need to check that the restore branch zeroes `m_FollowSpeedAdjust`, or the running total would be subtracted again.

Once the member is slowed, `moveSpeedBuffed` probably equals the leader's speed, so the strict greater-than check may fail on the next frame. That would trigger a restore, then another adjustment a frame later. A test should pin down two things. First, that a member stops being slowed once it stops syncing. Second, whether the speed stays steady or flips between adjusted and restored on alternate frames while it keeps following.